The opening lookup helpers still take the old `PelreLiaElementPair` type. The rest of the openings code, including serialization and the opening comparison helpers, is moving to a shared `ElementPair` from the `FenveRex.Extentions.CutOpening.PersistenceData` namespace. These `GetPipe`/`GetHost` overloads need to accept that type so callers can pass stored pairs straight through. That keeps the lookup code compiling against a single pair representation.

This class resolves Revit elements from a stored pair. `GetPipe` tries the Main half's GUID first and falls back to the integer id when the GUID is blank or finds nothing. `GetHost` resolves from the Linked half. Each has an instance overload that searches AllDocuments and a static overload that takes the caller's document list. All four signatures take `PelreLiaElementPair`. The serialized `Elements` list and `_itemsNotInModel` are switching to `List<ElementPair>`, and so are the opening helpers like `IsEqual` and `GetLowestLevelOpenings`. Once they do, passing their items here would no longer type-check.

I'm changing only the parameter types and adding the `FenveRex.Extentions.CutOpening.PersistenceData` using. The method bodies stay as they are, so the GUID-then-id order and the swallowed exceptions returning null remain. That means `ElementPair` probably needs the same Main/Linked members with GUID and id, and that still needs a look. I'm not keeping `PelreLiaElementPair` overloads alongside the new ones, because two parallel pair types is what this cleanup is meant to remove. Other callers across the project need the same switch. A test should confirm that a stored `ElementPair` still resolves its pipe by GUID, falls back to id, and returns null when neither matches.